When the connection cache is full and a new user needs a connection, the oldest cached connection is closed. Nothing stops this from happening while another request is still using that connection. An operation that is part-way through, such as adding a business partner or updating a service call, can then have its connection closed under it. Closing a connection should wait until any operation running on it has finished. A user asking for a new connection can wait for that. This matters because a request that already started should not fail because some other user arrived.

Each public operation in the controller calls GetInstance and then calls a method on the DiConnection it gets back, for example CreateLink, AddBusinessPartner or UpdateAbsenceRegistration. Nothing is held during that call. Searching and evicting take both Locker and Instances, and CreateInstance locks only Instances. Those locks protect the list, not the work done on a connection. When the cache is full, the eviction path takes Instances[0] and calls Close on it, then removes it from the list. A comment there already notes that index 0 is the oldest connection created, not the one used least recently. So a busy connection can well be the one picked.

The cause is that no lock ties an operation on a connection to closing that connection. I want closing to wait for the operation. The most direct way is a per-connection lock that every operation holds for the length of its call, and that eviction takes around Close. I will lock on the DiConnection instance itself. That needs no new member on DiConnection and no extra bookkeeping. A test can also lock the same object to stand in for a running operation. A reference count or an "in use" flag on each connection would also work. But I would then need a way to wait for it to drop, which a monitor already provides. I could also close outside Locker after removing the connection from the list. That would avoid blocking other lookups, but it means more restructuring than I want here. There is a side effect: operations on one connection now run one at a time. The underlying company object is probably not meant to be used from several threads at once, so I see that as a gain, not a cost.

Lock order needs care. Operations take the connection lock only after GetInstance has returned, so they hold no list lock at that point. Eviction holds Locker and Instances and then waits for the connection lock. That cannot deadlock unless a DiConnection method itself reaches back into the controller's locks, and I still need to check that. While eviction waits, other lookups also wait behind Locker. That is acceptable, but it means one slow operation can stall new users until it ends.

SwitchToNewConnection gets the same treatment, since it changes the connection that another request might be using. One gap stays open. A thread can get a connection from GetInstance and be evicted before it enters the lock, and it would then run against a closed connection. I should look at how DiConnection behaves after Close and decide whether that window needs its own handling. I will also update the summary comment on Instances so that it states that each operation holds its connection's lock, and that closing waits for it.

The test helper's Connection needs a username parameter, defaulting to the current "manager", so several distinct users can fill the cache. The test also has to register those logins in the file named by SAPBOBSCOM_LOGINS.

The test should create the connection for the first user, which becomes the oldest, and then enough other users to fill the cache. Six in total appears to fill it. It then holds the lock on the oldest connection, the way a running operation would, and starts a thread that asks for a seventh user's connection. That thread must still be blocked after a short join. Once the lock is released, it must complete within a generous timeout. That pins down both halves: eviction waits, and it does not wait forever.